The base class for the matching sub-states lives nested inside MatchingState, so every sub-state has to write MatchingState.Base. It should instead be an ordinary class in the MatchingStates namespace that sub-states derive from directly. MatchingState must keep dispatching back presses and message checks to the active sub-state.

MatchingState asks its current sub-state two things. In OnBack it calls the sub-state's OnBack and enters InGameState only when that returns true. In ProcessMsgs it returns early unless CanProcessMsg is true. Both calls cast the current state to a bare `Base`, which today resolves to the nested MatchingState.Base. Once that class moves out to the MatchingStates namespace, a bare `Base` inside MatchingState, which sits in President.App.MainStates, resolves to President.App.MainStates.Base, the main-state base. That class probably has no bool-returning OnBack and no CanProcessMsg, so the code would fail to compile or bind to the wrong type.

I will qualify both casts as MatchingStates.Base rather than add a using alias, since an alias could itself clash with the main-state Base. WaitingState and TournamentSelectState then derive from plain `Base` inside their namespace. Every other sub-state still needs a look for leftover MatchingState.Base references. A test should check that back only returns to InGameState when the sub-state agrees. It should also check that messages stay unprocessed for a sub-state that does not override CanProcessMsg.